The mission path builder in SceneMissions creates its path points and links them with its own copy of the point-creation and linking logic. It duplicates what SceneWorld already does for its paths. The bookkeeping of point and segment counters should live in one place, so the two builders cannot drift apart.

Right now the loop in SceneMissions creates each PathPoint with PathPoint.Create, facing toward the next point for the first one and along the incoming direction after that. It increments path.NextPointId and path.NumPoints by hand. Then it calls prev.LinkToPoint and bumps path.NextSegmentId. SceneWorld already has Point and Link helpers that do exactly this counter bookkeeping, but they are private. So the mission code repeats it, and any future change to how points or segments are registered would have to be made twice.

I'll make SceneWorld.Point and SceneWorld.Link internal and call them from the mission loop, passing runway as false. Link only does its extra runway work when that flag is set, so the mission path gets the same link and segment-counter increment as before. The direction argument and the FirstPoint assignment stay as they are. I'm keeping the helpers internal rather than public so they don't become part of the outward API. A test should check that a built mission path ends up with NumPoints and NextPointId matching the point count and NextSegmentId one less, and that its segments link in order.